A scheduling pass that hits an error, such as a database that cannot be opened, currently looks like a success. MainProcesser.Run swallows every exception, and the host then reports that zero tasks ran. Failures should reach the caller and be reported as failures, so operators can tell a broken pass from an empty one.

Right now MainProcesser.Run fetches pending tasks through taskManger.GetPendingTasks and hands them to taskProcessManager.Run, all inside a try whose catch block is empty. The comment there even says Run always completes without throwing. So if the SQLite connection string points somewhere unusable, the pass quietly finishes. Program's loop then prints "pass ran 0 task(s)", or however many tasks the field still holds, because tasks may be left null or stale. I can't tell a dead database from an idle queue. I'll make the catch rethrow and fix the comment. I could drop the try entirely, but rethrowing keeps the structure and leaves room for logging later.

Since Run can now throw, Main's while loop needs its own try/catch. It should write the failure message to stderr and keep polling every ten seconds instead of crashing the host. The test should point PLUGINHOST_SQLITE at a path that cannot be opened, such as a missing directory, and assert that Run throws. It must restore the variable in a finally block so other tests are unaffected.